The timeouts for device responses during programming are magic numbers scattered through the J1939 send and wait helpers. There is a 10-second wait in two places and a 100 ms per-attempt wait in the retry loop. Tuning them means hunting down every literal. I want each value defined once, by role, so the timeouts stay consistent and can be changed in one place.

Right now `waitForResponse` and the send-and-wait helper both call `txReceived.WaitOne(10000)`. The retry helper loops up to `numAttempts` times, calling `WaitOne(100)` after each `adapter.Send`. The 10 s value is written in two places and is also echoed in comments. The file already names `DELAY_AFTER_MESSAGE` as a constant, so I'll follow that pattern. I'll add two class-level constants: `PROG_RETURN_TIMEOUT` for the long wait and `PROG_ATTEMPT_TIMEOUT` for the per-attempt wait. I'll declare them near `DELAY_AFTER_MESSAGE`, probably as int milliseconds, so the `WaitOne` overloads stay the same. While I'm in `waitForResponse`, I'll also drop the temporary `timeout` variable and return the negated wait directly.

Behaviour should stay exactly the same. The constants must keep the values 10000 and 100. The true-on-timeout return convention, the `Reset` before `Send`, and the retry condition all stay as they are. The comments that say "10 s" remain accurate only as long as the constant isn't changed, so I'll leave them alone for now. A test should pin the return values: a signaled event gives false, and no signal within the timeout gives true. It should also check that the retry loop stops as soon as a reply arrives.